In the Identity tool, the checkboxes for the source and overlay ID fields act on whether the field-name parameter is enabled. They do not act on whether the ID field is added to the output. They should mean "add this field to the output", the same way the Eliminate Slivers tool now treats its id and origin field options, so the checkbox matches the result.

Right now the two boolean properties in the Identity view model read and write `Enabled` on `SourceIdFieldNameParameter` and `OverlayIdFieldNameParameter`. When the parameter is missing, the getter returns false. Enabling a parameter is a UI concept. Whether the tool writes the field is a separate one, carried by `AddField`. Tying the checkbox to `Enabled` probably only greys out the name box and never tells the tool to emit the column. The Eliminate Slivers view model is moving to `AddField` for its id and origin fields, so Identity should do the same for consistency.

I'll point both getters and setters at `AddField`. I'll keep the early false return when the parameter is missing, and keep the broad `OnPropertyChanging("")` and `OnPropertyChanged("")` calls, so every binding refreshes as before. Someone still needs to check whether anything else binds the name textbox's enabled state to `Enabled`, because that link would now go stale. A test should confirm that toggling each property sets `AddField` on the matching parameter and raises the change notifications.